The .NET proxy for ROOT's TMap cannot be used as a map from .NET. There is no way to construct one from managed code. The map-specific calls are missing: looking up a value by key object or key name, taking an entry out, deleting keys, and controlling whether the map owns its keys and values. The ordinary collection operations users expect on any ROOT collection are missing too, such as entry counts, lookup and printing. Even the `Name` property can only be set, not read.

TMap should be creatable and usable from .NET the way the C++ class is, with the same defaults.

Right now the NTMap proxy only carries the TObject-level plumbing. `TestBits` reads `fBits` through `_instance`, but the class declares no typed TMap pointer of its own and offers no constructor. A .NET user can therefore only get an NTMap handed back from some other call. The `Name` property has an empty slot where the getter belongs, so reading it is impossible even though `GetName` exists. The `ROOTNET.Callback` import is probably unneeded, since nothing in this class uses callbacks, so I'll drop it.

I'll give the class a private `TMap*` field, the same shape the NTList, NTSortedList and NTHashList wrappers use. Then I'll add constructors that mirror the C++ signature: `(capacity, rehash)`, `(capacity)` chaining with rehash 0, and a parameterless one using 17 and 0. Construction follows the established two-step pattern. First it allocates raw storage of `sizeof(TMap)` through `NTMap_Cint_new_1`, then it constructs in place with `NTMap_Cint_TMap_1`. If construction throws, the storage is freed with `NTMap_Cint_delete_1`, the base is disposed, and the exception is rethrown, so a failed construction leaks nothing. If allocation itself returns null, `_instance` just stays null instead of dereferencing anything.

For the TMap-specific API I'll wrap `GetValue` twice. One overload converts the key name with `NetStringToConstCPP` inside a `using`, and the other passes the key's `TObject*`, or null for a null key. Both go to the same native entry point. `RemoveEntry`, `DeleteKeys` and `SetOwnerValue` are thin native calls. `SetOwnerKeyValue` is just `SetOwner` plus `SetOwnerValue` composed on the managed side, with C++-style default overloads, so it doesn't need a native entry point of its own.

For the inherited TCollection surface I could generate a TMap-specific native for every method. It's simpler and more uniform to cast `_instance` to `TCollection*` and call the shared `TCollection_Cint_*` entry points. The C++ side dispatches virtually anyway, so TMap's overrides still run. `FindObject`, `Clear` and `Delete` must be `override` because the base class already declares them. The rest are `virtual`. Convenience overloads such as `RemoveAll()` mapping to `Clear("")`, `SetOwner()`, and the `Print` variants with default wildcard and recursion delegate to the full forms. `MakeIterator` can't return anything meaningful because TIterator has no .NET wrapper, so it throws `NotImplementedException` with a message pointing to `foreach`. `MakeIterator()` and `MakeReverseIterator()` route through it. I'll add set-only `Owner`, `OwnerValue` and `OwnerKeyValue` properties and read-only `Entries`, `Size` and `CurrentCollection` properties. Finally I'll give `Name` its getter via `GetName()`.

Beyond this class, the `NTMap_Cint_*` and `TCollection_Cint_*` natives have to exist in `NativeCalls` with matching signatures. The `ROOTNET.Interface.NTMap` interface probably needs these members declared as well. The sibling collection wrappers get the same treatment of constructors, a readable `Name`, and collection methods, so they stay consistent.

A test should construct an NTMap with each constructor and check it is empty, with `GetEntries()` returning 0 and `IsEmpty()` true. It should also check that `GetValue` for an absent name or a null key returns null, and that setting `Name` then reading it round-trips. `MakeIterator` should throw `NotImplementedException`, and toggling the owner settings should not fail.